In FusionInheritController, the private field that holds the FusionBaseMonster component from baseMonsterObject is named monsterTexture. That name says it is a texture, but it is the whole component. Readers misjudge what it is and what its avatar member is for. The field should get a name that matches what it really holds, and behaviour should stay exactly as it is.

The field typed FusionBaseMonster gets its value from baseMonsterObject.GetComponent<FusionBaseMonster>(). After that it is only used to reach avatar. One use sets avatar.mainTexture in the local-resource load callback. The other passes avatar.gameObject to GUIHelper.SetTexture. Calling it monsterTexture mixes the component up with the texture that gets assigned into it, and that makes the callback read oddly. I'm renaming it componentBaseMonster, which names the component type it holds. I'm not changing the type or caching the avatar instead, because that would be a change in behaviour and the task is only about naming.

The field is private and has no access modifier, so the rename stays inside this class. I still need to find every reference in the file, including any in parts I haven't read yet, and update them all. Otherwise the build breaks. The null handling doesn't change: the data != null check stays, and GetComponent is still assumed to succeed. No new test is needed beyond making sure it compiles and the avatar still loads in both resource modes.